The acquisition code checks whether each LAB analog input curve is present by passing bare integers, 232 through 239, to ClsVariables.Courbes.IsPresentBool. Nothing at the call sites says which channel each number means, so a typo or a renumbering of channel identifiers would silently read the wrong input. These checks should refer to the LAB channels by their symbolic names, with identical runtime behaviour. While in that area, the block that resets a signal's counters before acquisition builds a throwaway object and uses an unclear variable name. It should be made straightforward too.

Right now the LAB acquisition paths decide which analog inputs to read by calling ClsVariables.Courbes.IsPresentBool with literal numbers. In the radar/encoder branch and its else branch, 232 gates channel 0. In the 16-bit read sequence, 232 through 239 gate channels 0 to 7, each followed by a one-letter command ("A" to "G" for channels 1 to 7) and a read into Orphys.OrphyLABDetect.ADC[n]. The mapping from number to channel exists only in the reader's head. If the numbers ever stop lining up with the ADC index next to them, the mistake would be hard to see.

The project probably already names these channel identifiers in the ClBD.eVoiesLAB enumeration, with members EA0 to EA7. So I'll use (int)ClBD.eVoiesLAB.EA0 through EA7 instead of the literals. The cast is required because IsPresentBool takes an integer. Before switching, I need to confirm that EA0 really has the value 232 and that the members run consecutively to EA7 at 239. If any member differs, this would quietly change which curve gates which read. That is the main risk here, and it means opening the enum definition rather than assuming.

I considered a loop over the eight channels using an index offset from EA0. The bodies differ, though. Channel 0 carries its own radar and range logic, and each channel sends a distinct command letter. A loop would need a letter table and special handling for channel 0, which adds indirection for little gain. Naming each constant at its own call site keeps the existing structure readable and makes the pairing of EA3, "C" and ADC[3] obvious at a glance. I'll leave the command letters, the ADC indexing and the radar branching exactly as they are.

The second spot is the per-channel reset around posIE. It creates a new _AFFICHE_SIGNAL_N and immediately overwrites it with ClsVariables.Courbes.Signal[posIE]. It then changes NbData, NbDipsoData, NbMaxData (cast from _SYS_NBDATA) and QuantumTemp, and writes the result back into the array. The write-back suggests _AFFICHE_SIGNAL_N is a value type, so the copy, modify, store pattern is needed and must stay. Only the pointless construction goes. I'll rename the variable to signalVoie so it describes the channel's signal instead of the unclear LocalSignallocal1. The assignments and the final store are unchanged. LocalSignal is still taken from the same element just before, so nothing downstream sees a difference.

Edge cases are limited. If _AFFICHE_SIGNAL_N turned out to be a reference type, the old code and the new code would both mutate the shared instance, so behaviour matches either way. The enum cast has no overflow concern as long as the underlying values fit in an int. No other files need to change, assuming the enum is already in place. Other places in the project probably still pass raw channel numbers, but I'll look at those separately rather than widen this edit.

For testing, the key thing to pin down is that the value of each eVoiesLAB member from EA0 to EA7 equals the literal it replaces, 232 to 239. A small assertion on those values would catch any future renumbering. Beyond that, a run of the acquisition with a subset of channels marked present should confirm the same commands are sent and the same ADC slots are filled. Resetting a signal should still leave NbData and NbDipsoData at zero, NbMaxData at the system maximum and QuantumTemp at one.